When a unit has no player object, the update path ghosts it but then still reads the player object's position, which crashes. Enemies can also be checked against a missing player controller. Units without a player should keep running without errors.

Right now, when playerObject is null, the code calls ForceGhost(). It then reads playerObject.transform.position with nothing in between, so the unit ghosts and immediately throws a null reference. The existing comment even says the null branch does not skip that line. I don't want to return early after ForceGhost, because the code after it (the IsPlayer and battle-field checks) probably still needs to run for a ghosted unit. So I'll compute origin as the player's position when the object exists and otherwise use base.transform.position. That keeps the rest of the flow unchanged.

Further down, the non-boss enemy distance-ghosting block only checks IsEnemy, the battle field, isBoss and isExBoss. It probably measures the distance through PilotPlayer.PlayerController, so I'll also require that controller to be non-null. When it is null, the enemy just isn't ghosted by distance. A test should cover a unit with no player object (it ghosts, uses its own position, no exception) and a non-boss enemy outside a battle field with a null PlayerController (no exception, not ghosted by distance).